Many source files in the module carry leftover using directives that nothing references, which clutters them and hides real dependencies. In the helper that defines iCloudMethodAction, the short name Manager should reliably refer to the view-model Manager namespace, not to the similarly named ICloudRecovery.Module.Manager namespace.

This file declares a file-level alias, Manager, for ICloudRecovery.Module.ViewModels.Manager, and its code sits inside ICloudRecovery.Module.Helper. The enclosing ICloudRecovery.Module namespace appears to contain its own Manager namespace, since other files import ICloudRecovery.Module.Manager. C# name lookup walks outward through the enclosing namespaces before it reaches the compilation-unit aliases. So a bare Manager here probably binds to ICloudRecovery.Module.Manager, and the alias either never wins or the name is ambiguous. The ViewModels.Guide import also looks unused.

Renaming the alias would touch every use site. Fully qualifying each use would be noisier still. Moving the alias inside the namespace block is the smaller fix, because aliases declared there are checked before the outer namespace members, so Manager.X resolves to the view-model types. I am dropping the Guide import as part of the same unused-import sweep across the module.

The check is that the project still builds. Every Manager.X in iCloudMethodAction should bind to the ViewModels.Manager types, and removing the imports elsewhere should change no behaviour.